The test project keeps its own file-backed SQLite implementation, separate from the one the app host uses. Tests that start the whole app and tests that build services directly should share one database so data seeded in one shows up in the other.

Today the shared test helpers file defines FileSqlite, an ISqlite that opens a SQLiteAsyncConnection on telvonix.db3 under Xamarin.Essentials' AppDataDirectory. CoreServicesTests constructs UserService with it. The new end-to-end tests start the app through AppHost and seed offline check-ins through a UserService built on Host.HostSqlite. If service-level tests keep a private FileSqlite, there are two implementations of the same path and connection logic that can drift apart. Seeded rows could then land somewhere the running app never reads.

I'll delete FileSqlite and its SQLite and TelvoNix.Core.Interfaces usings from this file. I'll point CoreServicesTests at Host.HostSqlite instead of patching FileSqlite to match. TestEnvironment.NewDataFolder stays as is, setting APP_DATA_DIRECTORY to a fresh temp folder. Each test therefore still gets its own database, as long as HostSqlite probably resolves its path from that same directory, which still needs a look. Nothing else in the tests should reference FileSqlite afterwards. The existing core service tests passing against HostSqlite is the check that counts.